The matrix switch control form no longer agrees with the shared switcher and matrix definitions. It still asks about routing, source and destination commands, and about the numbered layout, by names that the rest of the project has moved away from. Other places, such as the remote-control agent, the matrix settings dialog and the Unsoftware plugin, now use one common vocabulary. The form should use the same meanings, so it builds again. Refresh, routing and grid layout must behave exactly as before, including 1-based numbering in the simple numbered layout.

Today the form relies on one set of names in several places. It enables the refresh button when the plugin supports Interrogate_Sources or Interrogate_Destinations. When it builds a refresh operation, it prefers Interrogate_Matrix, and otherwise sends one Interrogate_Sources per row. It then prefers Interrogate_AllDestinations, and otherwise sends one Interrogate_Destinations per column. Separately, it checks MatrixRangeOption.Number in six places: twice when building route commands, then rebuilding columns, rebuilding rows, findSourceRow and findDestinationColumn. Other files used yet other names for the same ideas: Count and Points in the agent, FixedRange and List in the settings dialog, and Map, InputChanged and OutputChanged in the Unsoftware plugin. The enum was clearly being spelled differently depending on where you looked.

The shared MatrixSettings now switches on FixedNumber, Range and a default for chosen points. The other callers use FixedNumber and SelectedPoints, and the Unsoftware plugin answers to ConnectInput, GetInputName and GetOutputName. So I map each old name in this form to the new one by meaning, not by spelling. Number becomes FixedNumber. Interrogate_Sources becomes GetInputName. That matches the plugin, which sends ".RS" plus the source for GetInputName, a request about one source. In the same way, Interrogate_Destinations becomes GetOutputName. Interrogate_Matrix becomes GetCrossPointStatus, the single whole-matrix routing query. Interrogate_AllDestinations becomes GetAllOutputNames, the single query that covers every destination.

Someone could keep aliases or add a translation layer so the old names keep working here. I don't want that. The agent and the dialog already moved to the new names, and two spellings for one value is exactly how the drift started. A plain rename also leaves the control flow untouched. I keep the preference order as it is: the whole-matrix query wins over per-row source queries, and the all-destinations query wins over per-column ones. A plugin like Unsoftware that only supports the per-item commands still gets per-row and per-column requests. Its button stays enabled because the button checks the per-item commands, not the bulk ones.

The numbering rules must not shift. In the numbered layout, row r maps to source r + 1 and grid column c maps to destination c, because column 0 is the source header. The refresh loops use the Tag's Number when a Tag is present. When it is absent they fall back to r + 1 and c. findSourceRow treats numbers outside 1 to the row count as missing, and findDestinationColumn returns null for a number that is too large. Only the name of the enum case being compared changes here, not these bounds. That should agree with MatrixSettings.getPosition, which for FixedNumber accepts 1 to count and returns number - 1.

Beyond this file, I still need to check the remaining places that mention the old names. The plugin interface, other switcher plugins and any preset serialization probably reference them. Saved presets deserve a look in particular. If MatrixRangeOption is stored by name rather than by value, presets saved under the old names might not load, so I need to confirm how the enum is persisted.

A test should pin down a few things. The refresh button is enabled for a plugin that supports only GetInputName. A refresh operation contains one GetCrossPointStatus when that is supported, and per-row GetInputName commands with 1-based sources when it is not. In FixedNumber mode, ticking row 2 under column 3 produces a command with source 3 and destination 3. findSourceRow returns null for 0 and for a number above the row count.